The two loops that group openings into modules and build the fp_module and fp_multiply values are hard to read. The loop variable is called query3a, and the locals carry names such as modcodeElementa, modcodeElementa1, newfpmoltiplicator, newfpmoltiplicatora and tmpVal1, which say nothing about what they hold and partly mix languages. Anyone reviewing the merge rules has to decode these names first. I want the names to say what each value is, with the generated XML left exactly as it is: the same module codes, the same multipliers and the same merging decisions.

Both loops walk "opening" elements under query2x. The first uses DescendantsAndSelf, skips MACRO_TELAIO, and treats MACRO_TELAIO_FACCIATA and MACRO_MULTIBATTENTE specially. The second takes only top-level openings whose father_ref is "0::0". Each loop either starts a new module by adding fp_module and fp_multiply elements to the opening, or merges the opening into an existing module in newOpeningList. A merge bumps fp_multiply and appends the opening's module code after a space. The logic is sound, but the opening is called query3a everywhere, and the elements built from it have names like modcodeElementa and newfpmoltiplicatora. Those suffixes were probably only there to tell variables apart and mean nothing.

My plan is a pure rename. The loop variable becomes opening in both loops. Every new fp_multiply element becomes fpMultiply, and every new fp_module element becomes modcodeElement, which the second loop already uses in one place. In the merge branches, tmpVal holds the existing fp_module text and the freshly built code is called tmpVal1. I'll rename tmpVal1 to moduleCode so the concatenation reads as "existing value, space, new code". In the paths that create a new module, tmpVal holds only the new code. I'll leave it alone to keep the change small, even though it could have gone further.

I'm avoiding anything that touches the logic. That rules out extracting a helper for the repeated item*10 plus "{0:000}" formatting, or unifying the two merge rules. The first loop merges only when both fittings and pieces match, and the second merges when either one matches. The comments record that difference, and both rules must survive unchanged. A shared helper would be tempting, but it would mix a readability change with a behaviour change, and a reviewer could no longer check this one by eye.

C# scoping is the main risk. Reusing fpMultiply and modcodeElement across branches only works because each declaration sits in a sibling block, never in an enclosing one. In the first loop, one pair is in the branch for an empty newOpeningList and the other is in the non-merge else branch. The second loop has the same layout. I still need to check that the enclosing method declares no other local called opening, or the compiler will reject the shadowing. The lambda parameter father_ref in the Where clause stays as it is.

The element-building calls must not change. That covers the new XElement copies of xinsert and yinsert, the op_type attribute copied onto tmpNewOpening in the first loop, and the Convert.ToInt16 calls. The Convert.ToInt16 calls keep their existing behaviour, including the exception described in the comment when modcode is not a number or is above 32767. All the explanatory comments stay where they are, since they describe behaviour rather than names.

A regression test should run a job with several openings through both paths and compare the XML. It should cover an item 4 opening with modcode 7 that gives fp_module "40007" and fp_multiply 1. A second matching opening with modcode 12 should merge into "40007 40012" with fp_multiply 2. In the first loop a partial match must stay a separate module, and in the second loop a match on fittings alone or pieces alone must still merge. Openings with no group under pieces must still land in newVetElm. If the output is identical before and after, the rename is correct.